Several local variables in the RTSP client code have names that say nothing about what they hold. In the OPTIONS retry loop the attempt counter is called `t`. In the server_port parsing the semicolon position is `idx1` and the split port range is `svrPortSlitted`, which is also misspelled. In the header parser the colon position is `Ind`. These names make the code harder to read and review. They should say what each value holds, and behaviour must not change at all.

This is a rename only. In the OPTIONS loop, `t` counts failed attempts. It is bumped only in the SocketException handler, where `++t > 4` rethrows. I'm calling it `attempt`, and the condition and the fall-through to other exceptions stay exactly as they are. In the server_port handling, `idx1` holds the index of the first ';' after the value, and the value is truncated there only when the index is greater than 0. That becomes `semicolonIndex`. `svrPortSlitted` holds the parts of the value split on '-'. That becomes `svrPortRange`, which also drops the misspelling. The `Length > 1` check, the two `Convert.ToInt32` calls and the MinPort/MaxPort checks keep their current logic. The existing comments say that only the lower bound of the first port and the upper bound of the last are checked, and that a reversed range adds nothing. I'm leaving that as it is, because fixing it would change behaviour and doesn't belong in a rename.

The header parser in the other file gets the same treatment: `Ind` becomes `colonIndex`. It is still compared against -1, and the key and value are still taken on either side of the colon. The first value of a repeated header is still kept. Each variable is local, so nothing outside its method needs to change. Still, I should look for any other uses of the old names before I finish. The existing tests should pass unchanged. What matters is that the retry count, the port-range parsing and the header-key extraction all behave exactly as they do now.